The hex-entry text box works, but its code is hard to read and review. The key filter mixes decimal and hexadecimal in one range check, so it looks like a bug even though it isn't. The validation handler uses a vague local name and a needless conversion. I want this tidied so each check reads as what it means, with exactly the same behaviour. Which keys are accepted and which text passes validation must not change.

In the KeyDown handler, any key that is not Control/Alt-modified, not an arrow or Home/End/PageUp/PageDown/Delete, and not in the allowed KeyValue ranges gets e.Handled = true. The allowed ranges are written as 0x30–0x39, 0x41–70 and 0x61–0x66. The decimal 70 is the odd one out. It equals 0x46, so the range already ends at 'F' and behaviour is correct, but a reader has to stop and convert it. Writing it as 0x46 makes all three bounds read alike and the A–F intent obvious. I am leaving the rest of the condition alone, so what is filtered stays the same. Whether 0x61–0x66 should be matched against KeyValue at all probably deserves a separate look, but it is outside this cleanup.

In the Validating handler, the local `array` becomes `hexDigits`, which says what it holds. `this.Text.ToUpper().ToArray<char>()` is redundant because a string already enumerates its chars, so the loop can run over the uppercased string directly. The explicit `<char>` on Contains can go because inference handles it. Empty text still passes since the loop never runs. A test should pin the boundaries: key values 0x46 and 0x66 accepted, 0x47 and 0x67 handled. Validation should accept "0aF" and empty text, and cancel on "G" or "1 2".